The gradient caption label in DalleRex.CommonLib paints badly whenever only part of it is redrawn. If a window is dragged across it, or a strip of it is invalidated, that strip gets its own full two-band gradient squeezed into it, so the label looks banded and patchy. Each partial repaint should look exactly like the same area of a full repaint: the bands should follow the label's own height. The painting also creates brushes on every paint and never releases them, so GDI resources build up over time. Both should be fixed.

Today OnPaintBackground takes a_PEvent.ClipRectangle as the rectangle it lays the gradients out in. The first band runs from ActiveCaption to InactiveCaption over the top half of that rectangle, and the second runs back again from the middle down. On a full paint the clip is the whole label, so it looks right. But when Windows asks for only a 6-pixel strip, both bands get fitted into those 6 pixels, and the result does not line up with what is already on screen. The fix is to lay out from this.ClientRectangle. Graphics already clips drawing to the invalidated region, so filling the whole client area costs little and gives a seamless result. I could instead offset the brush by the clip's origin, but that adds arithmetic for no gain. I will update the summary so it no longer says coordinates come from ClipRectangle: for a 20-pixel label the bands start at 0 and 10.

Each LinearGradientBrush is created and then dropped without being released. I will dispose each one straight after its FillRectangle. The fallback in the catch block makes a new SolidBrush every time, so it should go in a using block. That fallback can keep filling only the clip rectangle, since a plain colour fill has no layout to get wrong. Its comment needs updating too: the degenerate case is now a label 1 pixel high (1/2 is 0, so the brush points are equal and the brush throws), not a 1-pixel clip. A zero-height label probably ends up in the same fallback.

A test should paint the label fully, then invalidate only a strip and repaint it, and check that the strip's pixels match the full paint. It should also check that a 1-pixel-high label paints in BackColor without throwing.